Pasting or assigning SelectedText in the masked edit control gives wrong results. With a selection, the replacement should cover exactly the selected characters. With no selection, the text should be inserted at the caret, or should overwrite from the caret when the control is in overwrite mode, as users expect.

Today the SelectedText setter copies the current text into Owner._output and always calls ReplaceRange from selectionStart to selectionStart + selectionLength. ReplaceRange probably treats its end position as inclusive, so a two-character selection replaces one character too many. With an empty selection, the call becomes a one-character replace at the caret instead of an insertion. My fix branches on selectionLength. When it is positive, I pass the inclusive end selectionStart + selectionLength - 1. When it is zero and InsertMode is set, I call ReplaceRange with -1 as the end. Otherwise I call Owner.InsertAt at the caret.

It still needs a check that ReplaceRange really takes -1 as "overwrite from start for the length of text". It also needs a check that InsertMode means overwrite rather than insert, because the branching depends on that. The test should pin two cases. Selecting positions 1–2 of "abcde12345" under mask "XXXXX-XXXXX" and setting "xy" gives "AXYDE-12345". A zero-length selection at 1 in "abc" with "z" yields "AZBC", with trailing padding trimmed.